The composite cache manager, like several other files across the Composer, is full of casts that do nothing. Examples are `((VisualPropertyValueModel)(x as VisualPropertyValueModel))`, `((IFWDisposableObject)item).RemoveReference(...)` on an object that already exposes that member, and `((CompositeModel)refUri.Composite).Name`. Each one adds noise, hides which type a value really has, and makes conditions that are already long hard to read. We want these redundant casts cleaned out so the code says what it means. Behaviour must stay exactly the same: the same caching, uncaching and reference counting.

In `OnCacheRootPropertyModified` and the master-change branch after it, each `is VisualPropertyValueModel` test is followed by an `as VisualPropertyValueModel` conversion. That result is then cast again to the same type before `.IsBinding` or `.Composite` is read. The path-building code does the same to `refProvider.DataSource.Uri as BindingPropertyValueModel` before reading `PropertyPath`. In those cases the outer cast can never change the static type, so it is pure noise. A C# cast of an `as` result that is already that type does nothing extra at run time either. If the `as` gives null, the cast of null stays null, and the member access throws the same NullReferenceException with or without it.

The other casts need a quick check before I trust that they are redundant. `((IFWDisposableObject)refCompositeDefinition).RemoveReference("DCM_FrcC")` only compiles without the cast if the element type of `m_lstCachedCompositeDefinition` exposes `RemoveReference` itself. `((CompositeModel)refUri.Composite).Name` likewise needs `Composite` to be typed in a way that already gives `Name`. The sibling edits across the Composer point the same way. They call `AddReference`/`RemoveReference` directly on view models and drop `(CompositeModel)` before `.Name` and `.Properties`, so these members are probably reachable through the declared types. The compiler is the real check here. If a cast were not redundant, removing it would give a build error, not a silent change.

One subtlety is explicit interface implementation. If `RemoveReference` were implemented explicitly on some class, the interface cast would be required, and dropping it would stop the build rather than pick a different method. A less obvious risk is a class that hides an interface member with `new`. Then the direct call and the cast call could bind to different methods. That seems unlikely here, but it is worth a quick look at the declaring types of the reference-counting members. The project-wide reference-count bookkeeping (the "DCM_FrcC" tag and the others) must keep pairing up exactly as before.

I am choosing to strip the casts and leave the logic alone. One alternative would be to rewrite these checks with pattern matching, `is VisualPropertyValueModel vpv`, which would also remove the double type test. That is a larger rewrite that touches control flow, and it may depend on the language version the project targets. Keeping the `is`/`as` shape means each edit is mechanical and easy to review. The redundant `refArgs.OldValue != null` guards before `is` also stay, because they are harmless and not the point of this cleanup.

The other files in this sweep get the same treatment. That includes the impactors releasing their style properties, the state's about-dialog reference handling, the collection add/remove handlers, `GetModel` returning `Model` directly, and the `(CompositeModel)` cast dropped before `PresentationModel.Name`. Any remaining files with the same pattern should be handled the same way, so the code stays consistent. Some of those edits also change tab indentation to spaces on the touched lines. I keep indentation changes confined to the lines I edit.

Since behaviour must not change, the test is mainly a clean build plus the existing cache behaviour. When a provider's master changes from one `VisualPropertyValueModel` with a composite to another, the old composite tree must be uncached and the new one cached, with `ForceDefinitionsCaching` toggled around it. A binding `VisualPropertyValueModel` must not trigger the branch. After a forced cache reset, every cached definition must have its "DCM_FrcC" reference released and the list emptied.